After a game over, picking one of the continue options on the menu (1P to 4P CONTINUE) should restart the saved round the way a fresh start does: the player has two lives and responds to movement input. Today the continued round does not reliably come up playable.

Right now each of StartOnePlayerContinue through StartFourPlayerContinue bumps Global.multiplayerContinues and calls Global.LoadLevel with Global.MenuRoundCounter and one player-count flag set. That call looks exactly like starting the round from the menu normally. So LoadLevel has no way to know it is picking up after a game over. It probably carries leftover state from the lost game, such as zero lives or a player still in its dying state. I want each continue path to pass one more trailing true after the four player flags, so LoadLevel can treat the load as a continue and reset what it needs to. I could instead reset Global.PlayerLives inside these four methods. But that would copy the fix four times and would not touch player state, which is built during level loading.

LoadLevel's signature and its handling of the new argument need to change alongside this. Its other callers should keep their current behaviour, which probably means the new parameter defaults to false; I still need to check that. The test should unlock a round by password and start it. Then it sets lives to zero and lets a chomper kill the player to reach LoseScreen, and goes back through the menu to 1P CONTINUE. It should then assert that the scene is LevelThree, that PlayerLives is 2, and that holding D moves the player more than 10 units right.